After a Skree enemy drops onto the ground, it can start falling again if the player lines up directly beneath it during its death countdown. This restarts the falling sprite strobe and behaviour on a dead enemy. A Skree should dive only once, then stay put until it self-destructs.

Right now the update checks dotDown against 0.96 on every frame. When it passes, it sets falling to true and sets strober.interval to 1. When isGrounded() returns true, falling goes back to false, the sprite resets to sprites[0], the StrobeAnimation component is disabled, and SelfDestruct starts. Nothing remembers that the enemy has already landed. So if the player stands under a grounded Skree within its 2s countdown, the alignment check fires again: falling flips back on and the strober is touched again. It is unclear whether SelfDestruct could also be started a second time.

I'll add a landed flag. It gets set at the point where grounding is detected, and the alignment condition will require it to be false. I could reuse the falling flag, but it goes back to false on landing, so it can't tell "never fallen" apart from "already landed". A test should place the player directly under a landed Skree and check two things: falling stays false, and the strobe stays disabled until the enemy destroys itself.